The client tests repeat the same block twice: subscribe to Register3Completed, call Register3Async with the fixed CD key and product, then wait on a signal for the result. The copies have already drifted, since one passes "sent" as the user state and the other passes "". I want one shared way for a test to make the asynchronous registration call and get its completed event args back. That keeps the refusal test and the proxy-failure test in step, and makes further asynchronous cases cheap to add.

Right now AsyncCallsGiveTheSameRefusal and the proxy test, which first expects a WebException from the synchronous Register3, each build their own Register3CompletedEventArgs variable and ManualResetEvent. Each attaches a lambda that stores the event args and sets the signal, calls Register3Async with the same key, IDs, IDs2, "XPORTTOOLS.TXTCLIENT" and False, and asserts that signal.WaitOne(20000) returns True. The only difference between the copies is the last argument, the user state. Neither test asserts on the user state, as far as I can tell.

I'll move this into a private shared function that takes the xPortTools3 instance, so a caller can first set it up, for example with a proxy. The function does the subscribe, call and wait, and returns the completed args. I'm keeping the WaitOne assertion inside it. A timeout then still fails whichever test called it, and each caller only asserts on what it cares about: Result and lcMessage for the refusal, and Error plus the TargetInvocationException from reading Result for the proxy case. Both calls will now pass "sent" as the user state. That is harmless as long as nothing checks UserState, which is worth confirming. I'm not taking the key or product as parameters, because both callers use identical values.

One subtlety: the handler is added once per call. Each test calls the function once on its own client, so nothing fires twice. The existing assertions stay unchanged and are what pin the behaviour down: an empty result and the refusal message on the normal path, and a WebException on the unreachable proxy.